The zone setup panel for doors can act on the wrong zone. It reads the selected zone's id from one MainWindow id field, but the tree navigation code and the other door panels record the current node's id under other field names. When those fields disagree, the panel counts doors, loads zone devices and saves antipassback or interlocking settings against a stale id. The audit entry can then pair one zone's id with another zone's name. Every panel should read the one current node id that navigation sets, so saves and audit entries always match the zone on screen.

Right now this zone panel takes its zone id from MainWindow.SelectedItemId in six places. It passes the id to GetDoorCountByIdDevice before LoadDefault. It passes it to GetDeviceInfoFromZone when loading. When saving, it passes it to GetAllZoneDeviceInfo, UpdateZoneAntipassback and UpdateZoneInterlocking, and it copies it into iZoneId for the audit trail. The zone name for that same audit entry comes from MainWindow.YPMBulAOhq.Tag, the current tree node. So one audit record takes the name from the node but the id from a separate field, and nothing ties the two together.

The root problem is that the current node's id lives in several static fields on MainWindow. The tree navigation code sets YPMBulAOhq and nCurrentRowID together. The permanent-door-open timezone panel reads CurrentTreeViewItemID. The door camera panel reads and writes iCurrent_SelectedNode_ID. This panel reads SelectedItemId. Whichever one a given code path forgets to update goes stale. The worst case is here: the panel then writes antipassback or interlocking to a zone other than the one selected, and logs a mismatched id and name.

I could make each writer set all of the old fields at once. That keeps the duplication, though, and the next writer that misses one brings the bug back. Instead I'll keep one id field beside YPMBulAOhq and point every reader and writer at it. That field is KoEB5fXsgN; its name is unclear, but it is the one navigation will assign next to YPMBulAOhq. In this file the change is mechanical: each MainWindow.SelectedItemId.ToString() becomes a read of that field. The calls, the order of zoneType, doorCount and LoadDefault, and the compare-before-write logic for antipassback and interlocking all stay as they are.

The same replacement has to happen everywhere else. The navigation code's nCurrentRowID assignments and its 0 / -1 checks, the timezone panel's CurrentTreeViewItemID reads, and the tag it rebuilds after a rename all need it. So do the camera panel's iCurrent_SelectedNode_ID checks, its RemoveDoorCamera call and its reassignments after removing or selecting a node. Once nothing reads the old fields, they should go from MainWindow, so the compiler catches any missed use. I still need to search the rest of the project for other readers of all four names.

Edge cases: navigation sets the id to 0 for the root row, and code elsewhere treats 0 and -1 as "no real node". This panel does not check for either, so it depends on only being reached when a zone is selected. The merge doesn't change that, but it is worth a look. The navigation loop also leaves YPMBulAOhq and the id on the last visited child when no keylock is found. The two still stay in step, which is the property this panel now relies on. The camera removal relies on the id still holding the camera's id until after the audit runs, and that ordering must survive the rename.

A test should select a zone by going through a route that only the navigation code updates, such as moving from a keylock or door back up to its parent. It should then open zone setup and check three things: the door count matches that zone, a changed antipassback or interlocking mode is saved under that zone's id, and the audit entry's id and name both belong to it. An unchanged mode should still produce no write and no audit entry.